Several methods in DLG_Build_List use local variable names that say nothing about what they hold, such as text, textByInterface, uITextButton, uILabel, uISprite and component. The method that schedules the build-complete push, SetBackGround, Make_ConditionList_Item, and the cell setup that copies the selection highlight are hard to follow. This is worst where two sprites or two strings sit next to each other. I want these locals renamed to say what each value is, with no change at all in behaviour, so the next person working on the build list can read the code without tracing every assignment.

The methods I'm looking at work correctly, but their locals are named after their type or after the call that produced them. In the block that schedules the local push for a finished build, `text` starts empty and `ReplaceParam` fills it by ref from the interface string "3006", with the building name under "buildname" and 1 under "Lv". `textByInterface` holds the format string. `SendLocalPush` then receives `text` along with `m_nCellPos` and the building time. Nothing in the names says that one is a template and the other is the finished push message. I'll call them `pushFormat` and `pushMessage`.

The worst case is the cell setup that hides DT_SelectSlot and copies its sprite name onto the toggle's active sprite. `uISprite` and `component` are both UISprite, and the line `component.spriteName = uISprite.spriteName` reads as copying between two nameless things. Naming them `selectSlotSprite` and `highlightSprite` makes the direction obvious: the hidden slot sprite supplies the look, and the highlight takes that sprite name and resolves its atlas from the same name through AtlasMgr. The existing comment already describes this, so once the names match the comment, the comment backs up the code instead of explaining it.

In Make_ConditionList_Item, `text` is the "Lv.{0} {1}" label for the requirement, so I'll call it `conditionText`. In the unmet branch, the button, its caption from interface text "64", and the caption label become `conditionButton`, `conditionButtonText` and `conditionButtonLabel`. In SetBackGround, `text` is just the folder prefix "Texture/Territory/", so `textureFolder` fits. I'm leaving `texture2D` alone because it already says enough in a method that loads a single texture.

I thought about inlining some of these locals instead. The interface text could go straight into the label assignment, for example, and the folder string could be concatenated in place. But inlining changes the shape of the code more than renaming does, and it makes the later lines longer. The button and label locals are each used several times, so they have to stay anyway. Renaming alone keeps this a pure readability change that is easy to review. I'm also not touching fields like `m_nSelectIndex` or the cell keys such as `DT_ConditionIcon` and `BT_Condition`. Those may be referenced elsewhere or tied to prefab names, and this change is only about method-local names.

The edge cases here are about correctness, not input. Every use of each old name has to be updated inside its own scope. Within a method, no new name may shadow a field or another local. The ref argument to `ReplaceParam` has to stay the same variable that is later passed to `SendLocalPush`. Otherwise the push would be sent with an empty string, and that would compile without complaint. The same care applies to `highlightSprite` in the atlas lookup: it has to read the sprite name just assigned from the select slot sprite. No other file needs to change because all these names are local.

A test should confirm that behaviour is unchanged. The push text for a level 1 build should still carry the substituted building name and level. A condition cell should show "Lv.N name". Unmet conditions should still show the active move-target button with the "64" caption. The selection highlight should use the DT_SelectSlot sprite and its matching atlas. A successful compile is the main check, and a quick pass through the build list in the editor confirms the rest.